The main form's device logon and name-save code passes bare numbers for memory sections, offsets and lengths: 0 for the board identity, 0x0C with offset 8 and length 8 for the unit ID, 0x01 and 128 for the device name, and 8 and 2000 for the Modbus header. Nothing says what these numbers mean, and they can drift from the definitions the rest of the project uses. The form also has misleading or misspelled member names and some redundant temporaries. I want this tidied up so it is readable, with exactly the same bytes sent to and read from the device.

The load sequence in the form is a chain of comm.Read and comm.Write calls driven by currentLoadState. The port seek and the validation step read 64 bytes from section 0. The GuidRead step reads 8 bytes at offset 0x08 of section 0x0C. When a new GUID is needed, it writes 8 bytes back to the same place. The Login step reads a 128-byte name from section 0x01. The config size step sizes its read as a 2-byte header plus 8 two-byte counts, and drops any count of 2000 or more. Later, the title save cuts the stream to 128 bytes and writes it to section 0x01. Only the PARAMCOMM read already uses the VARACCESS enum, so the magic numbers are the odd ones out.

My plan is to express each of these through the names the project already has. The sections become (int)VARACCESS.BOARDID, VARACCESS.EEROM and VARACCESS.TITLE. The GUID offset and length become Device.Device.GUID_OFFSET and GUID_LENGTH, and the 128 becomes Device.Device.DEVICE_TITLE_LEN. The Modbus loop bound becomes MODBUS_INFO.MAX_MODBUS_TYPE and the 2000 becomes MODBUS_INFO.MAX_MODBUS_KEY. I could add local constants inside the form instead, but that just moves the duplication. The device and Modbus types are where these layouts are defined, so using their values keeps one source of truth. Before relying on this, I still need to confirm each value: BOARDID is 0, EEROM is 0x0C, TITLE is 0x01, GUID_OFFSET and GUID_LENGTH are 8, DEVICE_TITLE_LEN is 128, MAX_MODBUS_TYPE is 8 and MAX_MODBUS_KEY is 2000. If any differ, this stops being a pure cleanup.

Types need care. sizeSect is a uint built from sizeof(ushort) plus a product. That only compiles without a cast if MAX_MODBUS_TYPE is a const. A static readonly int would need an explicit conversion. The length arguments to comm.Read are probably ushort, so GUID_LENGTH and DEVICE_TITLE_LEN must be constants that fit or convert implicitly. The mi.count comparison against MAX_MODBUS_KEY must keep its meaning of greater-or-equal. The size loop must still skip counts that are not less than the key. The same limit governs both places, which keeps the size rule and the later clearing consistent, as the existing comments say. The rebuilt GUID array takes bytes from rawGuid[i+8], so with GUID_LENGTH at 8 it still stays inside the 16-byte Guid array.

While I am in the file, I will fix the smaller things. incomingUPDScoop is a misspelling of UDP and is used in both discovery receive loops, so every use needs the new name. The two ToolStripSeparator fields are called toolStripTextBox3 and toolStripTextBox2, which suggests text boxes. I will rename them to toolStripSeparator23 and toolStripSeparator24. The declaration, the construction, the AddRange list, the comment headers and the Name strings must all move together so the designer stays consistent. I should also search for any other reference to the old names.

The rest is small. The DateTime formatting re-casts obj when dt is already there. The TagItem locals are named pp for no clear reason, so they become ti. There is a redundant (Control) cast, and temporaries like bounds, eVal and newName are used only once and can be inlined. None of these change behaviour.

A test should pin down the wire traffic, not the source. With a fake comm that records section, offset and length, the validation read should be section 0, offset 0, length 64. The GUID read and write should be section 0x0C at offset 8 with 8 bytes. Both name reads should be section 0x01 with 128 bytes. The config header read should request 18 bytes. A title longer than the limit should be truncated to 128 bytes. Feeding a Modbus header with a count of 2000 should add only its 2 count bytes to the access size, and a parsed MODBUS_INFO with such a count should come out as zero.